The CRS vehicle inquiry has no test proving it can look up a registered truck by its VIN and return who owns it. A caller asking "who owns this VIN?" should get back the title number and owner name from the IRP registration. Without a test, a regression in that lookup would go unnoticed, and CRS clerks depend on it.

The test class already drives the site as ADMIN, seeds rows through site.scalar, and checks site.Page for expected JSON, as the neighbouring CRS customer tests do. Nothing pins down the vehicle inquiry, so I am adding a fact that puts one truck into the IRP tables. That means an MCS_IR_VEH row with the VIN, an MCS_IR_REG row carrying OWNER_NAME and TITLE_NBR, and an MCS_IR_FL_VEH row tying the vehicle and registration to a fleet account. The join path the inquiry uses probably goes through the fleet table, so I seed all three rather than only the vehicle and registration. I use distinctive ids (900201) and a unique VIN so the rows don't collide with other fixtures.

The test then calls API/CRSInquiry/GetVehicleInformation with that VIN. It asserts that the JSON carries "Title_No":"T900201" and "Owner_Name":"ACME LEASING". Those exact property names and casing still need a check against the serializer output. Matching on specific field-value pairs pins both the mapping from TITLE_NBR and OWNER_NAME and the lookup itself. No production code changes here.